The supplier payment, customer receipt and team payment screens should be reachable from the Accounts menu, but the form behind them does not yet build or behave correctly on the ported setup. Against the PDF library now in use, the report code fails to compile at the font style constants, the border colour and the logo loading. When the form runs under Mono, the ledger grid comes up with a stray cell and the hidden id column's width is not accepted. The ledger grid and all three PDF reports, including the logo in the header, should work as they do on Windows.

Today the ledger grid g1 gets its layout by setting ColumnCount to 7 and then filling in headers, visibility and widths. Column 0 holds the hidden srcId and column 6 the hidden contra flag, and the loader and the PDF both rely on those indices. Three report methods each build a set of iTextSharp fonts h1 to h5 (one uses h22 in place of h4) from FontFactory.GetFont with Font.BOLD or Font.NORMAL. They rebuild h5 from the registry's reportContentBold and reportContentSize settings. One report loads LOGO100x60.jpg through System.Drawing, passes the Image object straight to iTextSharp.text.Image.GetInstance with a JPEG format, and sets BaseColor.BLACK as the border colour.

The grid problem comes from ordering. Before this layout runs, the sentinel party step has already cleared g1 down to one row, and that gives the grid a column. On Windows, raising ColumnCount to 7 is fine. Under Mono, though, the existing row keeps its single cell, so the row is out of step with the seven columns. Resetting ColumnCount to 0 first and then setting it to 7 throws away the old row and column, so the columns start clean. I prefer this to reordering the sentinel step. The sentinel logic is elsewhere in the form, and the reset keeps the fix local to the place that depends on a clean column set. The hidden column's width of 0 is the other Mono snag: it sits below the column's MinimumWidth, which is probably rejected. Setting it to MinimumWidth keeps it as narrow as allowed, and since the column is invisible anyway, nothing changes on screen.

The PDF side fails to compile because the PDF library now in use is not the one this code was written against. That library probably has no overload of GetInstance that takes a System.Drawing.Image and an ImageFormat, and it spells the black colour BaseColor.Black. So I save the loaded bitmap into a MemoryStream as JPEG and hand its byte array to GetInstance. That keeps the logo as a JPEG and leaves the 100 by 61 scaling, the border of 15 with width 1, and the five-row span untouched. For the style constants I write iTextSharp.text.Font.BOLD and NORMAL in full. The bare Font name probably does not resolve unambiguously to the iTextSharp class at those call sites, next to System.Drawing. Qualifying it removes that doubt without touching the using directives that the rest of the file depends on.

There are edge cases. The logo stream is never disposed, which matches how the code already treats img, so it is no worse. If the logo file is missing, FromFile still throws exactly as before. The registry-driven h5 branch still reads reportContentSize with Int32.Parse. I keep the same style choice and only qualify the constants. The ColumnCount reset also drops any rows the grid holds at that moment. That should be harmless here, because the loader fills the rows after the layout, but it needs a look to confirm.

Outside this file, the menu needs entries for supplier payment, customer receipt and team payment. Each opens this form with its Tag set to sup, cust or Teams. The designer's date pickers move to the unqualified DateTimePicker, probably to pick up a project type of that name, which also still needs a look.

A test should open each of the three menu entries under Mono. It should check that g1 has exactly seven columns, that columns 0 and 6 are hidden, that the first row has seven cells, and that the srcId and contra values load at indices 0 and 6. For the PDFs, each report should produce a document. The logo report should place the image at the expected size with a black border. Both the bold and normal reportContentBold settings should render.